Callers of UISystem's SetState and ShowPopup have to spell out arguments that are almost always the same: the standard transition style, and a null callback for popups that need no reaction. This clutters call sites. Make the common case callable with the shorter argument list while existing calls keep working.

Today SetState(UIStateID, UIStateStyle) demands a style every time, even though most transitions use UIStateStyle.standard. The two convenience ShowPopup overloads, one taking a string and one taking a string plus a Sprite, forward to ShowPopup overloads that take a Sprite array and require an OnPopupButtonDelegate that is often just null. Giving these parameters defaults (standard for the style, null for the callback) is the least intrusive fix. Adding extra overloads would also work, but it would multiply entry points next to the overloads ShowPopup already has.

One thing needs a look. With a defaulted callback, a call like ShowPopup(type, text, null) could match both the string/delegate and string/Sprite forms, so I want to check such calls for ambiguity. The array-based overload is left alone for now. Related renames are happening elsewhere (UIStateStyle.instant, Button3DState.deactivated, HelperType.COUNT, HelperState.lowMoney), so those call sites have to compile against the new names. A test should confirm that SetState with no style still behaves exactly like standard, including the rule that drops additive changes while another change is pending.